DrawingDialog's load step is wrong. During a request its Init event fires twice and its Load event never fires. Anything that depends on the base load, such as the modify-feature child control it should add to the map, is probably never set up. The dialog should raise Init once and Load once, and still produce its controls.

Several public-page behaviours also have no tests: the more-mapping layer URLs kept in session, the redirect for an unknown map name, map-controlled visibility, the front page template, and the reset-password link. These need coverage so regressions show up.

DrawingDialog overrides OnLoad, and the first thing it does is call base.OnInit(e). The old comment says this is so the base class can locate the MapId before the drawing dialog runs. After that it finds the map with ReallyFindControl, looks up the styles, and stores m_lineDashImages from AvailableLineDashStyles. It never calls base.OnLoad. So the Init event is raised a second time, the Load event is never raised, and whatever the base load does is skipped. That includes creating the child controls. Any handler on the dialog's Load gets nothing, and a handler on Init runs twice.

The obvious fix is to swap base.OnInit for base.OnLoad at the top of the method. I don't want that. The base load builds the child controls, and those children need the style data this method collects. The right place for base.OnLoad is the end, after m_lineDashImages is filled. The MapId lookup the old comment worried about is already done here through ReallyFindControl, so dropping the early base call loses nothing. If the map isn't found, m_mapName stays null as before, and that null still goes to the style lookup. I'm not changing that path.

The test pins down exactly this. It counts Init and Load on a DrawingDialog in a running page, expects one of each, and checks that a control with ID "drawing_modifyFeature" ends up among the map's controls. That ID is my best guess at what the base load adds. I should confirm it against the base dialog before relying on it.

While I'm here, I want tests for other public-page behaviours, and the PublicPage harness needs a few things for them. Controls that render a form element complain outside a server form, so the default page becomes a small Page subclass that overrides VerifyRenderingInServerForm to do nothing. The constructor also takes an optional page, so a test can pass a WebMapLayersPage with its MapID set. Run gets an optional callback that receives the HttpContext before ProcessRequest. Through it I can attach an in-process session state container, or register the OWIN identity module for the reset-password case. A RedirectLocation property reads from the response. A static Children helper renders only a control's child controls, so assertions look at the inner markup.

On the edge cases: outside a real host, Response.Redirect can't end the request cleanly and throws. So the unknown-map test accepts any exception, then checks for status 302 and the location "/MapNotFound.aspx?MapName=Nowhere". The more-mapping test inserts an additional WMS layer and a URL and resets the map configuration cache. It then expects the script to mention "Schools", and expects the session entry the script handler reads to contain both the URL and "layers_Locations". That session key is spelled "addtionalurls", and the test has to use it exactly as the code does. The visibility test runs with Visible set to 0 and 1 in MapControls and checks the printMenuItem label.

The reset-password test builds a user through the security fixture and generates a real reset token. It runs the dialog twice, once with the token and once with a corrupted one, and expects the user name and the password inputs only in the valid case. The front-page test checks that the template's "<p>Welcome</p>" and the close text both render.